The product-entry form crashes in a few everyday situations. Choosing a picture for a product that has not been loaded yet throws because no product id is set. Adding a helper barcode fails the same way. After a product is saved, its id stays on the form, so the next picture choice can update the old product. Typing a markup with "plus VAT" ticked and no VAT rate chosen can also throw. The form should simply skip work it cannot do in these cases, so users can enter products in any order without errors.

In ResimEklebutton5_Click, after the image is shown and its path is stored against the typed barcode, the handler always runs Convert.ToInt32 on idlabel.Text to find the product and set its islemTarih. When the label is empty, as it is for a new product, that conversion throws. The helper-barcode save handler also has a bare Convert.ToInt32(idlabel.Text) whose result is never used. It does nothing except throw when the label is empty, even though the save itself has already gone through.

For the image handler I'll use int.TryParse on the trimmed label and only look up the product and save when the parse succeeds. The picture path is still stored either way. That is better than catching the exception, because an empty id is an expected state and not an error. The stray conversion in the helper-barcode handler I'll just delete, since nothing reads its value. The lookup after a successful parse still assumes a product with that id exists. That still needs a look, and I'll keep the doc comment honest about it.

The stale-id problem comes from the reset after a successful add. It clears the name, price and amount boxes but leaves idlabel alone, so the next image choice would bump the previous product's date. Clearing idlabel.Text in that same reset block fixes it, and it also makes the TryParse path the one taken for new entries.

In karOraniTextBox_TextChanged, the guard checks the markup, the purchase price and auto-calculation, but not the VAT box. With artiKDVcheckBox1 ticked, the calculation probably parses UrunEkleKDVComboBox.Text, and an empty value would throw. I'll add a condition so the handler skips when plus-VAT is on and the VAT text is empty, and update the summary to match.

Tests should cover: choosing an image with an empty id label does not throw and still stores the path; after adding a product the id label is empty; saving a helper barcode with no id works; and typing a markup with plus-VAT on and no VAT rate leaves sale price 1 unchanged.